The offline database code still filters by the old download-status values. Now that items carry the newer offline status, the query listing failed or incomplete offline files should use it: files still pending or mid-download, plus zero-size files. Separately, the connections should read and write dates in the same text form that the hand-written statements in this code use, so stored dates stay consistent.

Today the connection setup opens both the sync and async SQLite connections with only `DB_PATH`, so the library's default date handling applies. That default probably stores `DateTime` as ticks, while the raw statements in this code write dates as text, so one column can end up holding two formats. I plan to pass `false` for the date flag to both constructors so they match, and add a comment saying why. Rows already written as ticks may not read back cleanly, and that still needs a look.

The failed-files query compares `e.Status` against `StatusDownload.Started` and `StatusDownload.Added`. The rest of `OfflineDB` now works with `OfflineStatus`, so I map Started to `Syncing` and Added to `Pending` and import the portable types namespace. The zero-size condition, the directory exclusion and the later filter against `failFolders` stay as they are. A test should seed a Pending file, a Syncing file, a zero-size Synced file, a non-empty Synced file and a Pending directory. It should check that only the first three come back, and that one of them listed in the failed folders is dropped. It should also check that a `DateTime` column reads back correctly after being written through a raw statement.